The visual-element code calls several base helpers whose names say nothing about what they do, such as Cxl, Cn, Cf and Cth. A reader of a paint routine cannot tell why it returns early or forces an element to disabled, or what happens to the bounds right after the rectangle corners are set. Each of these helpers should carry a name that states its purpose, and every caller and doc comment should use that name. Painting, layout and hit-testing must behave exactly as they do now. The point is readability and safer maintenance.

In this file, Cxl(paintFlags, GlobalContext) appears in three places. One is an early return that skips building the text and target. The other two force enabled to false in the begin and end render-pass methods, and the comment there says the two calls must stay consistent. Cn(this.Bounds, Placement.Extra3, OffsetVector, GlobalContext) runs right after SetRectangleCorners and applies the Extra3 value of the placement to the bounds around an offset point. The code around it suggests this is a rotation of the region. The routine behind Cxl seems to detect a paint pass that only initialises or measures strings. I will rename them IsPaintInitMeasureString and RotateRegion, which match those roles, and use the same names in the other element files. In those files Cf becomes PaintsInThisPass and Cth becomes PaintRectangleElement.

I could leave the short names and add a comment at each call, or add well-named wrappers that forward to the old methods. Comments drift and have to be repeated at every call site. Wrappers leave two names for one operation. A straight rename of the definitions on Visuelembase, with all call sites updated, keeps a single meaningful name. The signatures and argument order stay the same, so behaviour cannot change. Cxm is left as it is here, because I am not yet sure what it checks.

The rename has to cover every call in every file. That includes the VisuElement paint path that combines bit 65536 with the check, the wincontrols early return, and the doc comments that mention Cf and Cth by name. A stale reference would either fail to compile or leave a misleading comment. The begin and end pass calls must both be renamed so they stay paired. The main test is that the project builds. Beyond that, a paint test should confirm two things: flags that satisfy the measure-string check still cause the early return and the forced disabled state, and rotated bounds still come out the same for a nonzero Extra3.